In the preferences model, the cause-of-loss list for a type of loss is loaded in the background, and the result can be cached under the wrong type. If the user switches the selected type of loss while a lookup is still running, the finished list is stored under the newly selected code, not the one it was loaded for. That code then shows the wrong causes, and its own list is never fetched. Each loaded list should always be cached under the code it was requested for. The system settings also need an unchanged starting copy, like the project defaults already have, so that edits can be detected against it.

When the cause-of-loss list for the current type of loss is missing, the code calls Xm8State.Xm8Tables.ProfileData.GetByCodeAsync with SelectedTypeOfLossCode. Inside the callback, it takes a lock on _allLossCauses, checks ContainsKey(SelectedTypeOfLossCode), and writes _allLossCauses[SelectedTypeOfLossCode]. Because the property is read again when the callback runs, a selection change during the lookup sends the result to the newer code. The existing comment even says so. Only the first finished load for a key is kept, so the wrong list stays put, and the newer code's real list is never stored if its lookup finishes later.

The fix is to read SelectedTypeOfLossCode once into a local, typeOfLossCode, before starting the lookup. That same local is then passed to GetByCodeAsync and used for the check and the write inside the lock. The request and the cache key can then never disagree. I keep the lock and the check-then-add, so concurrent loads for the same code still let the first one win. A later switch back to a code still finds a correct entry. A switch to a new code fires its own lookup keyed on its own value. The comment beside the check changes to say the captured code is used.

Separately, the constructor already keeps _origDefaultsDoc as a copy-constructed baseline for the project-defaults setters. I add _origSystemSettingsDoc = new SystemSettingsDoc(Xm8State.SystemSettings) beside it so system-settings edits have their own baseline. The field declaration and whatever setters compare against it still need a look. A copy, not the live reference, matters, because otherwise every edit would also change the baseline. A test should start a lookup for code A, change the selection to B before the callback runs, then finish the callback. The list must be stored under A, and B must stay absent or hold its own list.